Quality logs where a duration leaves out its hours, such as PT1M30S instead of PT0H1M30S, should be read the same as the full form. The hole's percussion time should come out as 90 seconds, so logs from rigs that omit zero components import correctly.

The existing test feeds the quality log fixture through IredesQualityLogParser.Parse and expects PercussionTime 90 from PT0H1M30S. The duration reader probably assumes each component is present, or matches a fixed shape with hours. That would explain why a value with no H part is misread or rejected, even though ISO 8601 allows any zero component to be left out. I would rather parse the value as a real ISO 8601 duration, for example with XmlConvert.ToTimeSpan, than loosen a hand-written pattern one case at a time. That also covers values that carry only seconds or omit the minutes. I also need to check whether DrillTime and any other duration fields go through the same helper, so they gain the same tolerance, and whether fractional seconds are rounded the way the current whole-second properties expect.

For the test, I keep the existing fixture and only replace PT0H1M30S with PT1M30S. Then I assert that the single parsed hole still reports a PercussionTime of 90. This pins down the hours-less form without copying the whole log, and it keeps the full-form assertions above it unchanged.